The power pole never straightens itself. A tilt of 20 degrees or more around its z axis is meant to snap it back upright, but the pole stays tilted at any angle. Tilts of 20 degrees or more should be undone, while a tilt the other way is left alone.

In `PowerPoleEffect.Update`, the check reads `transform.rotation.z`. That is the z component of a quaternion, not an angle in degrees, and it always lies between -1 and 1. So `>= 20` can never be true, and the reset to `Quaternion.Euler(0, 0, 0)` never runs. The obvious fix would be to compare `eulerAngles.z` directly. But Unity reports that angle in the range 0 to 360, so a tilt of -30 comes back as 330. That would pass the check and be reset too, which is not the intended one-sided behaviour. Wrapping it with `Mathf.DeltaAngle(0, …)` gives a signed angle in -180 to 180. Then only a positive tilt of 20 degrees or more triggers the reset.

The test in `JobTests` should pin down both sides. It sets the pole to 30 degrees, runs a few frames and expects z to be about 0. It then sets -30 and expects about 330, meaning the tilt is left as it was.